Several V4xx implementation classes build their cached type descriptor with an unqualified TypeDescriptor. That name can now be ambiguous or bind to the wrong type. Each descriptor must reliably be the Foundation TypeDescriptor, so the metadata and reflective tooling keep working.

Today the getter for IIeee1722RawDataStreamProducerMapping, like its siblings, writes `new TypeDescriptor(typeof(...))` and relies on name lookup. If a second TypeDescriptor becomes visible, the short name either fails to compile as ambiguous or quietly binds to the other type. That other type could come from a using directive or from the V4xx.Implementation namespace, and a type in an enclosing namespace probably wins over an imported one. I fully qualify the constructor as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at every construction site.

A file-level using alias or removing a using would also work. Qualifying each site is local and explicit, though, and it does not depend on what each file imports. The field's declared type and any other unqualified TypeDescriptor references in these files still need a look. The field must still be assigned before the self-referencing interface list. A test should confirm the project compiles and that XsdName, QualifiedName and Description are unchanged.